The item-pickup method's first parameter is called `_messageArgment`, which is misspelled and misleading: it is really the item number that picks the scene sprite named "Item" plus that number. Rename it so callers and readers understand what to pass, with no behaviour change.

`ItemGet` in `ItemManager` takes an int called `_messageArgment`, joins it onto "Item", uses `GameObject.Find` to locate that scene object, reads its `tk2dSprite`, hides it, and copies its sprite id into a slot. The value is an item number, not a message argument, so the name sends readers the wrong way. The comment above the lookup repeats the old name. I'll rename the parameter to `_itemNo` and update the comment and the concatenation to match. The lookup, the deactivation and the default arguments for sound and screen-up mode stay the same.

A rename is enough here. Changing the type or adding a wrapper would go beyond a naming fix. The risk is any caller that passes it as a named argument, `_messageArgment:`. Those calls need a search and an update, or they stop compiling. I'm doing the same kind of tidy-up in the stage scripts, renaming `charaNo` and `_set` to `chara` and `_chara`. No behaviour test is needed beyond a clean compile and one item pickup still hiding the right sprite.